When a free-spin run ends with nothing won, the game does not finish cleanly. The free-spin state is not reset, and the pending dialog actions queued during the run never fire, so follow-up flows stall or leak into later spins. A free-spin run should always wrap up the same way however much it paid. Also, the spin that starts free spins should not be finalized immediately as if no dialog were needed.

In the free-spin end branch, resetting `_freeSpinTotalWon`, clearing `_freeSpiningActive`, and invoking and clearing `_dialogActions` all sit inside the block that only runs when the run had a total win above zero. That block also writes the total into `BottomTextBar` and sets `TotalWonText`. On a zero-win run, none of the cleanup happens. `_freeSpiningActive` probably stays true, and queued dialog actions hang around until some later run happens to win. I'll keep the bottom-bar text update inside the win check, since showing "Total Won" with zero makes little sense. The state reset and the dialog-action flush move out so they run unconditionally when the run ends. Moving the whole block out would be the other option, but it would change the display for zero wins.

Separately, the early `finallizeResultDisplay()` check lists every case that needs a dialog but ignores `_freeSpiningStart`. The triggering spin could therefore be finalized before the free-spin start flow runs. I'll add that flag to the condition. A test should end a free-spin run with zero total and assert that the active flag is false, the total is 0, and each queued action ran exactly once with the list empty afterwards. It should also assert that a spin with `_freeSpiningStart` set is not finalized immediately.